When the online services ask to set a user's password, the password-update action runs whatever SQL statement arrives in the request's SqlUpdate parameter. It should only ever update the online-services password of an agent or of a B2B contact. A request whose statement names some other table should change nothing and get back a message that the password was not updated. Callers that echo back what GenerateNewPassword gave them must keep working unchanged.

Today ServiziOnline's SetUserPassword branch builds the Pwd and User parameters and then hands the SqlUpdate text from the request straight to db.ExecuteCommand. That text is whatever GenerateNewPassword returned to the online services, which send it back. Nothing checks what it contains, so any statement in that field runs with those two parameters bound. GenerateNewPassword has its own inline UPDATE statements for the AGENTE and B2B cases, on STDAnagraficaAgenti joined to STDAnagrafiche and on STDAnagRiferimenti.

I'll move those two statements into private constants so GenerateNewPassword and SetUserPassword share one text. SetUserPassword will still read SqlUpdate, but only to choose: if it names STDAnagraficaAgenti (case-insensitive) the agent statement runs, if it names STDAnagRiferimenti the B2B one runs, and otherwise a MessageItem "Utente dei Servizi Online non riconosciuto: password non aggiornata." with code -1 is added. I could drop the parameter, but the online services send it and GenerateNewPassword keeps returning it. Matching the whole text exactly would break on any whitespace change, so matching on the table name is steadier. The result is still a normal WSResult wrapping the serialized res, so the call reports success and carries the message.

The test in ServiziTests should pin down the fallback case. It creates the engine by type name through TypeHelper.CreateNonPublic under a ServerUserContext. It passes Action SetUserPassword, a Pwd, a User and "SELECT 1" as SqlUpdate. It then asserts that Success is true and that the JSON contains "password non aggiornata". That needs usings for Pellarex.EstroAF, Pellarex.Servizi and Pellarex.Tests.Core, and the class summary should mention the password update.